The regression channel drawing tool does not build against the current DrasaDex library, and it would crash if it did. It names drawing modes, palette entries, mouse buttons, line styles, shape flags and graph types that DrasaDex does not define under those names. Its settings object is never created before use. Its COM attributes also differ from the form the other drawing tools use. I want the tool to compile, draw, select and drag like the trendline and ellipse tools. Its COM class and interface GUIDs must stay exactly as they are so existing clients keep working.

Right now CDrawRegressionChannel refers to DrasaDex enum members by names that do not match what the sibling tools use. It uses enuPCDXorPen and enuPCDCopyPen for the draw mode and enuPCDPaletteObjectLines for the default colour. The left-button test uses enuMouseLeft, the handle pen uses enuPCDLSSolid, the handle boxes use enuShapeType.enuRectangle, and the graph types are enuRegressionChannel and enuHorizontalLine. The ellipse, trendline and cycle-lines tools are moving to one consistent set of names: enuDrawXorPen/enuDrawCopyPen, enuPalGraphLine, enuLeftButton, enuLineStyleSolid and the enuGraphType… prefix. So the cause is naming drift against DrasaDex. I map each reference onto the names the other tools now use rather than invent anything local.

Most of the mapping is mechanical. enuGraphType.enuRegressionChannel becomes enuGraphTypeRegressionChannel, and the horizontal-line check becomes enuGraphTypeHLine. The handle drawing needs a little more thought. moPCD.Line currently takes enuShapeType.enuRectangle as its first argument, and I use enuLineFlags.B instead, which I take to be the box flag. The ellipse tool passes 0 there for a plain line, so a flag value in that position fits the same signature, though the exact meaning of B still needs a look against DrasaDex. For the default colour there is no regression-specific palette entry under the new names. Trendline and ellipse both fall back to enuPalGraphLine, so I use that too. That may change the default colour a new channel gets, which is acceptable for consistency.

The second defect is that moSettings is declared without New. Draw reads moSettings.lColor, and the default-settings path assigns moSettings.lColor, nPeriod and nCompression. Any path that touches it before something else creates it would throw a null reference. The other tools are being changed the same way, to As New with their own settings classes, so I do the same here. If settings are later loaded from bytes, the fresh instance is probably overwritten or filled in, and that is harmless.

On COM, the class carries a separate Guid attribute, a ComClass with the same class GUID, and ClassInterface(ClassInterfaceType.None). ComClass already supplies the class GUID and generates the class interface itself. The extra Guid repeats it, and ClassInterface(None) probably conflicts with the generated interface. CDrawTrendline is dropping its extra Guid and keeping only ComClass, so I match that. The two GUID strings stay byte-for-byte identical, which is what the summary comment demands.

Behaviour should otherwise stay the same. Draw still picks the XOR pen while mbMouseIn is true, so drawing twice still erases, and MouseMove/MouseUp keep relying on that. Handles are still drawn at scale 0 as boxes 3 units either side of each end. The second handle is still skipped only for the horizontal-line type. Only a set left-button bit starts a drag. I should check the rest of the file for any other stale enum names the compiler flags, since the tools are converging on one vocabulary.

A test should confirm that the project builds and that a freshly constructed channel can be drawn without a null reference. The default colour should come from the graph-line palette entry, and a left-button mouse-down should snapshot mfX1Orig/mfX2Orig while other buttons do not. The Type property should report the regression-channel graph type. Registration should expose the same class and interface GUIDs as before.